The program builds its command table by reflecting over every concrete `UiActions` subclass in the library and creating its own instance of each. Those copies are not the action objects the rest of the system knows about. Command dispatch should use the action objects that are actually registered, so handlers run against live, properly set-up state.

Right now the loop scans `Lib.GetTypes()` for non-abstract types assignable to `UiActions` and calls `Activator.CreateInstance(t, true)` on each. Every handler found through `UiCommandHandlerAttribute` is then bound to a private copy. Other changes here move the action classes, such as `EditWellTopsActions`, to pointer-based subjects and engine-created objects. A bare copy made by reflection probably misses whatever setup registration does. It also would not share context with the registered instance, for example the state set by `activateActionContext`. So I will iterate `UiActions.getRegistered()` and take the type from each instance with `GetType()`, keeping the method and attribute scan unchanged.

This drops the implicit rule that every concrete subclass gets handlers. An action class that is never registered will stop contributing commands. I need to check that registration covers all of them. I also need to check whether one type can be registered twice, which would bind duplicate handlers. A test should show that a registered action's handler fires on its command id and that the object invoked is the registered instance itself.